The CAN bus device screen does not behave as an editor yet. The data type list is empty. The stored direction, type, address mode, alignment, address, receive timeout and transmit rate are not shown when the form opens. Edits to these fields are never written back. Adding a receive channel to a group is not committed to the device, so the next channel added can pick the same SID again.

The screen should load the device configuration, save it on change, keep the group and channel grids in step with it, and give each added channel its own free SID.

The constructor fills the frequency, direction, address-type and alignment combos and then calls LoadConfiguration. The data type combo, cmbType, is never filled, and nothing copies the CHCANBus_SubCH fields into the controls or reads them back. The handler that edits a group stores the new channel list with ctlMainChInfo.SetConfig and then calls UpdateChannelList. SetConfig only updates the in-memory channel list. The device state that decides which SIDs are taken is never refreshed, so a second receive add sees the same free SID as the first.

First, I fill cmbType from CAN_TDATA and CAN_TDATA_STR as ItemBIdName items, the same way the direction combo is filled. Then I override LoadConfiguration, following the pattern the gear, RPM-gear and lambda forms now use. It returns early while _savingConfig is set, raises the loading flags, refreshes ctlMainChInfo and selects the direction, type, address-type and alignment combos by id. For that I add a small helper that finds the ItemBIdName with the matching id, because SelectedItem on a fresh object would not match anything.

Some controls need care during a reload. The address is hex text, and reloads happen while the user types. I only overwrite txtAddress when it is empty or its parsed value differs from config.device, so text like "0A" stays while it still means the stored address. Whether text that is not hex can reach Convert.ToUInt32 still needs a look. The group grid has a similar problem: a group edit reloads from inside CellValueChanged, and clearing the rows there would break the edit. So I rebuild the rows only when the count differs from ch_list.Length and otherwise just rewrite the cell values. A null ch_list counts as zero groups.

ChangeConfig runs base.ChangeConfig first and then writes the device fields from the controls. It parses the address only when the text is not empty, so a blank box keeps the old device. Groups and channels need no copying here, because SetConfig has already put them into chConfig. After ChangeConfiguration, it calls _dev.UpdateCANSubStatus so that a device counts as on while it has groups, and a SID channel while a group uses it. It then clears _savingConfig and reloads. The group handler calls ChangeConfig after SetConfig, which commits the add so the next receive add takes another SID. I chose this over picking SIDs inside the form, because the device already tracks which SIDs are in use.

UpdateChannelList treats the header row (-1), a missing ch_list or an index past its end as no selection. It drops the selected channel when the group changes, and lists each SID's ch_in with its name and Habilitado/Deshabilitado state. A null lst_ch gives an empty list. UpdateCh disables gboxChannel when there is no valid row. When there is one, it shows the input link for transmission (direction id 1) and the unit info for reception, fills length, offset, mask, multiplier, divisor and adder, and moves the grid's current cell to that row. It saves and restores updatingChannel so the value events it fires do not save anything.

Tests should pin down several things. Opening the form shows every stored field, including the type. Changing each combo or the timeout survives a reload. An empty address keeps the stored device. Two consecutive receive adds get different SIDs. Editing a group cell does not clear the rows. Switching groups clears the channel selection, and removing the last group disables the channel panel.